The stores tab reads poorly. The adapter that backs the store list has a misspelled name, so every use of it carries the typo and is harder to search for and trust. Further down, the one-shot timer that waits for the map page before initializing has the same name as the timer the tab uses for typing in the search box. A reader can easily take one for the other. I want these names to say what they hold, matching the wider naming cleanup in the app, with no change in how the stores list, search or map behave.

FragmentStoresTab keeps its list adapter in a field called storeaAdapter. That looks like a typo for "stores". The field is created in the view setup and assigned to lvStores. ListViewItemClick indexes it to check HasPosition and to build the map parameters. The search update path calls SetStores and then NotifyDataSetChanged on the UI thread. The class also has a Timer field, keyTimer, which by its name and the etFind search box is the typing debounce. Later in the file, a method waits 500 ms after loading the page before calling update. It declares a local System.Timers.Timer that is also named keyTimer. That method calls this.RunOnUiThread, so it probably sits in an activity rather than in the fragment. Even so, using the same name for a page-initialization delay suggests the search debounce, which is misleading.

The fix is a pure rename. The field becomes storesAdapter at its declaration and at every use: construction, adapter assignment, the two indexer reads in the click handler, and the SetStores and NotifyDataSetChanged calls. The local timer becomes initTimer in its declaration, Start, Elapsed subscription and Stop. I'm keeping the structure exactly as it is, including the 500 ms interval and the order of Start before attaching Elapsed, because this work is about names only. Changing timing here would mix a behaviour change into a cleanup. The same pass renames other unclear identifiers in sibling files. For example, CustomerMoviments becomes CustomerMovimentsAdapter, and short locals like w, d and cs get full names. I'll keep the wording consistent with those.

The field is private by default, so nothing outside the class should refer to storeaAdapter. Still, I'll search the project for the old spelling before building. The local timer is scoped to its method, so renaming it cannot affect anything else. No new tests are needed. A successful compile confirms every reference was updated. A quick manual pass should confirm the stores list still fills, a tapped store with a position still opens the map, and the map page still initializes after load.